Some local variable names in the Cutinator's mesh-cutting code make it hard to follow. In the skinned-mesh baking step, the baked mesh is called `go` and its hidden holder object is `goTest`. In the pooled-fragment check, the matched fragment is called `test`. These read like leftover scratch names and hide what each value is, so anyone reading or debugging the cutting flow has to trace them by hand. The names should describe what the values hold. Behaviour must stay exactly the same: same baking, same pooling, same parent deactivation.

Right now, for each skinned mesh renderer, the code bakes the current pose into a new Mesh called `go`. It creates a hidden GameObject named "BakeSkin" called `goTest` and gives it a MeshFilter and MeshRenderer. It copies the root's position and rotation onto it and hides it with ExploderUtils.SetVisible. Then it records a MeshData entry that uses `goTest` as both gameObject and parentObject. Later, `test` holds the pool Fragment whose gameObject equals the target, or null. If it is non-null, it is deactivated and `requestedFragments` goes up. At the end, the target is only set inactive when `killparent` is true and `test` is null. The names give no hint of any of this. `go` especially suggests a GameObject when it is really a Mesh.

I'll rename `go` to `bakedMesh`, `goTest` to `bakedObject` and `test` to `targetFragment`. The new names say what each value holds and match the nearby comments about baked objects and pooled fragments. I'm not restructuring anything. For example, the Any-then-First lookup could become a single FirstOrDefault, but that is a separate change in logic. Keeping this a pure rename makes it trivial to review. Related files are getting the same kind of cleanup, such as `hamburger` becoming `monitorsPrefab` and `spippers` becoming `factories`.

The risk is a missed use, above all the `test == null` check in the `killparent` condition far below the declaration. If that use were missed, the code would either fail to compile or read something wrong. `mr`, `mf` and the `fragment` lambda parameter stay as they are. `targetFragment` must not collide with any other local in that scope, and a quick look should confirm that. The "BakeSkin" string is not a variable name and stays unchanged, so anything that looks objects up by that name keeps working.

No new tests should be needed, since nothing changes in behaviour. A build plus a manual cut check covers it. Cutting a skinned enemy should still produce fragments from the baked pose. Cutting a pooled fragment should still deactivate it back into the pool.